The summary comment on DYTimerMgr explains the "times" argument of AddTimer in a separate sentence, with a parenthetical about a wave's spawn timer. That makes the doc longer and more scattered than it needs to be. Tighten it so the meaning of times of 0 or less sits right beside the description of times, and keep the behaviour described exactly as it is today.

The class summary currently says AddTimer(interval, times, callBack) calls callBack every interval seconds, times times in all. Only after describing the callback's arguments does it add that times of 0 or less keeps calling until the timer is removed, with a wave's spawn timer as the example. After that come the notes that ids start at 1, so -1 and 0 never name a timer, and that timers may be added or removed from inside a callback. A reader has to join the two halves of the times explanation, and the wave example ties a general timer manager to one caller.

I will fold the 0-or-less rule into a parenthetical right after "times times in all" and drop the wave example. The callback arguments, the id rule and the note on changing timers inside a callback stay in the same words. This is a comment-only edit, so no code or tests need to change. I do keep the meaning exact: "0 or less", not "negative", because that is the bound the old text gives.